The business layer passes the SQL Server provider to `SpParameters` under several different `RdbmsType` spellings: `Sqlserver`, `MsSql`, `SqlServer2008_Ado` and `SQLServer`. Every call site should use the single `SqlServer` name, so the code builds against one consistent member and reads the same across modules.

The menu code builds its `SpParameters` with `RdbmsType.Sqlserver`. Elsewhere in the business layer I find `RdbmsType.MsSql`, `RdbmsType.SqlServer2008_Ado` and `RdbmsType.SQLServer`, all meaning the same SQL Server backend. The enum should expose one member, `SqlServer`. Once it does, the other spellings stop resolving, and every caller has to move to that name together.

I'm only changing the enum argument. The `@Action` parameter, the table names, the `CommandExecutor` setup and the existing behaviour where a null `Action` throws and ends up as responseCode "0" all stay as they are. I could keep the old spellings as aliases instead, but that would leave the inconsistency in place.

Other modules need the same update: mess master, dashboard, menu update, attendance report, advertisements, RALVINEX, SuperAdmin and GALMEVIO. I still need to search the whole project for any remaining old spelling. A build that compiles cleanly is the main check. A quick call that confirms the parameters still reach SQL Server would be enough beyond that.